In the save-file dialog code, the localized filter text for zip files is held in a variable named just `m`. That name says nothing about what the value is, which makes the method harder to read and maintain. The variable should have a descriptive name, with behaviour left exactly as it is.

The method reads the zip-file filter string from the localized "Messages\\General" group under the key "DialogFilterZipFiles". It stores it in a local named `m` and later assigns it to `sf.Filter` on an XtraSaveFileDialog before calling ShowDialog. The one-letter name forces a reader to trace back to the assignment to learn that it is the dialog filter. I'll rename it to `filter`, which matches the property it feeds.

This is a pure rename inside one method. `m` is a local, so no other code can depend on it, and nothing else needs to change. I'll keep the call to CaptionHelper.GetLocalizedText and the surrounding comments as they are. There is no behaviour to test beyond a build. An existing check that the dialog filter equals the localized text would still hold unchanged.